The print dialogs, including the two-day grand champion print form, still use the designer's default control names such as label1 for the "# of Copies:" label. These names say nothing about what the control is. That makes the designer code hard to read and easy to mix up across forms. The labels should have descriptive names, applied the same way in every print dialog, with no visible change to the forms.

In the two-day grand champion print form, the label next to numCopies is declared as label1. It gets its Name, Location (109, 40) and "# of Copies:" text in InitializeComponent and is then added to Controls. It is the only generic name among day1Label, day1Name and the other meaningful fields, so readers have to find its text to know what it is. Sibling dialogs have the same problem, and some mix label1, label2 and label3 for different purposes. I am renaming it copiesLabel, which matches the numCopies pairing, and I use that name consistently so every print form reads the same way.

The rename has to cover the field declaration, the constructor call, the property assignments, the designer comment, the Name string and the Controls.Add call. Location, AutoSize, Text and add order stay exactly as they are, so layout and tab order do not change. I should search the partner code file for any remaining label1 references, and probably resource files keyed by control name, before building. Changing the Name string only matters if something looks controls up by name, which needs a check. A compile plus opening the dialog is enough to confirm the label still shows "# of Copies:" in place.